Two autoservice behaviours have no end-to-end check. First, when a work such as "Замена масла" carries motor oil among its materials, the labels for that work should print through the label printer in the same way the works grid's context menu prints them. Second, changing the master from the orders journal should give the selected running order to the master picked in the dialog, and that dialog should offer masters of the current division. Both behaviours should be pinned by tests so that a regression is caught before users hit it.

The autoservice test class already drives orders through the real database session. A recent example is the new-car sale check, which reads the order's type, contract, payer and client back out of WorkNaryad. Nothing there exercises label printing for a work, and nothing exercises the journal's change-master action. Both of these reach outside plain data: one goes to a device, the other goes through a modal dialog. Bugs there would go unnoticed.

For the labels, I don't want to fake the printing path. The tests' app.config points DeviceServer at a local port, so I start DeviceServer.exe under mono on 19310 with a fresh temp directory where it can write label files. I read one line from its standard output before going on, so the test waits until the server is actually listening. I save a WorkNaryadEntry named "Замена масла" with time 0.5 and add a motor-oil material (code 500025, count 4, price 500). Then I reload the entry by ID and call FillMaterials, because the print decision should come from what is stored, not from the in-memory object. Next I pick the service the way the context menu would, as the single WorkServices whose Applicable accepts the entry, and call LabelsPrint. Using Single is deliberate: it fails if no service applies and also if several do. The same goes for expecting exactly one "label-*" file. Its text must contain "Замена масла 1". The server is killed and the directory deleted in a Finally, so a failed assertion does not leave a process or temp files behind.

For the master change, I insert a client and a car and save a WorkNaryad with Type 0, Devision 1, WorkAt 1, contract 5 and manager "driver". Then I set wknRunned to now(). The journal filter I switch to (rbtFilter index 1) probably lists only running orders, so without that the row would not appear. The order sits in division 1, but the master dialog is opened for division 0, the current one. There "Я" is offered because the administrator is a master of that division. This mismatch is the point of the test: the action must use the master chosen for the current division rather than something tied to the order's own division. I register an OnDialog handler for frmMasterSelect that clicks btnOK, and it collects any exceptions.

Then I open frmJournal, select the grid row whose Tag equals the order ID, and invoke btnChangeMaster_Click through reflection, because the handler is private. Driving the form this way keeps the real wiring between the button, the dialog and the save in play. Calling a lower-level routine directly would skip it.

The assertions are that the dialog handler raised nothing and that wknManager now reads "admin", replacing "driver". If the production code currently misses either behaviour, that code needs a look alongside the tests. The server paths and port numbers must also stay in step with app.config.